The sound toggle helpers in GameUIHelper store the mute preference and then call SoundManager methods named cas() and cbg(). Those names say nothing about what the call does, and the SoundManager API is being renamed across the project. The helpers need to call the SoundManager methods under their current descriptive names, with the same toggle behaviour, so the code compiles and reads clearly.

Each mute setter in GameUIHelper converts the bool to 1 or 0 and writes it with PlayerPrefs.SetInt. Two of them write under mr.wu and then call SoundManager's cas(). The other two write under mr.wt and then call cbg(). Each pair appears twice in the file. SoundManager's methods are moving to readable names across the codebase. DragonNewUtility's mr.wu toggle now calls refreshBgMute(). The FiveDragon routine iik(), which used to call cbg(), now calls stopHarmonyAudio(). So I map cas to refreshBgMute and cbg to stopHarmonyAudio in all four places. The PlayerPrefs writes stay exactly as they are.

I am doing a straight rename and not building a separate mute-refresh helper. The intent is a rename, and the call sites should not change meaning. One point still needs a look. The mr.wt toggle now calls a method named stopHarmonyAudio rather than something that re-reads the setting. I should confirm that this really matches what cbg did before, so that unmuting through this path behaves the same as it did. Any remaining callers of cas or cbg elsewhere also need updating. A test should check that each setter writes 1 or 0 under its key and then invokes the expected SoundManager method.